The two tween item-started handlers set the sound's pitch with an explicit float cast on the item index. The cast adds nothing and only clutters the arithmetic. The pitch formula should read simply and produce exactly the same pitch per item as it does today.

Both Event_Tween_Results_ItemStarted and Event_Tween_Stars_ItemStarted take an int pIndex, play a clip, and set source.pitch to 1f plus pIndex times 0.333f. The index is cast to float before the multiply. That cast does nothing: 0.333f is a float literal, so C# already promotes the int operand to float for the multiplication. The result is float in either form. Dropping the cast in both places leaves each item's pitch unchanged, including index zero, which still gives exactly 1f.

I keep the parentheses around the product. They don't change precedence, but they make the offset easy to see. I am not pulling the 0.333f step into a shared constant or helper. That would be a bigger change than this cleanup needs, though the repeated literal is worth a later look. The starBursts[pIndex].Play() call stays as is. Nothing else depends on these lines. A test, if any, would only confirm that the computed pitch for a few indices is the same as before.